In the edit-confirm path of this view, the local that wraps the item's "Value" property in a property invoker is named `magicalPI`. The name is unclear and says nothing about what it holds, which makes the undo/redo code harder to read. It should get a descriptive name.

When an edit is confirmed, the code builds an eEditConfirm action. It creates a PropertyInvoker<string> that targets the "Value" property on thisItem and wraps it in a PropertyToChange. That PropertyToChange holds the new value formatted with "0" and keeps the old thisItem.Value for undo. The action is then applied against the parent DesignerCanvas. The invoker variable is called `magicalPI`, which hides that it is simply the accessor for Value. I'm renaming it to `valueInvoker`, which matches what it wraps and fits in with `changedProp` beside it.

This is a pure rename of a local. Its only uses are its declaration and the PropertyToChange constructor, and I update both. Nothing else refers to it. The property name, the formatting and the undo value stay the same, so behaviour does not change. The existing undo/redo behaviour for edits should hold as before.